Two problems in the core app need fixing. First, when AppState is read back from the cache on the same calendar day it was saved, it never reports itself as ready; only a new day or a load error marks it ready. Anything waiting on IsReady after a same-day restart can stall. Second, the log dispatcher that saves log entries loses or corrupts entries when several threads log at once. Every entry logged from any thread should be kept, and the app state should always become ready after loading.

In AppState's load callback, IsReady is set to true only inside the branch that handles a new calendar day, where RidesCanceledToday is reset, and in the error handler. A same-day load skips that branch, so IsReady stays whatever it was. The fix is to move the assignment out of the date check so every successful load ends ready, while the reset stays tied to the new day. In the round-trip test I set IsReady to false before Save. Otherwise a saved true could come straight back from the cache and hide the bug. Then I assert that the freshly read instance is ready.

The log dispatcher's Dispatch adds to Memory, a plain list, with no lock. Flush takes the lock only around the cache call, and its callbacks probably run later on another thread, where they call AddRange or Save and then Memory.Clear without holding it. So concurrent adds can race each other, and an add that lands between the copy and the Clear is wiped. I lock Memory in Dispatch and hold the lock across copy, save and clear in both callbacks. That keeps the clear atomic with the read, rather than just swapping in a concurrent collection, which would still lose entries at Clear. The Count check and IsWriting stay as they are.

The new test runs four Parallel.For iterations with 500 Info calls each through LanreLixSDK.Logger, with the SaveLogDispatcher in place. It resets the registry, fetches the saved logs and expects exactly 2000 messages starting with "thread ". It probably relies on FetchLogs calling back synchronously. It restores the previous dispatcher in a finally block so other tests are unaffected.